The points-exchange console's tests say too little. When the server refuses to post a bill because the member's usable points are short, the test only checks that nothing got posted. It never checks that the operator is told why. The Close action is not covered either. Both behaviours should be pinned down so the UI cannot quietly stop explaining a refusal or stop closing.

Today the refusal test sets OccupyIntegral to 1000 on member V0001, picks the bill and clicks Post with Yes. It then checks that DY0005 stays unposted, the points stay at 1200, and TokenCoil's IsChecked stays false. After that it picks row 0 again before reading txtIsPostedTag. It ignores the messages the click raises. So a refusal that shows no reason, or shows the wrong text, would still pass. I want the test to assert the exact message sequence Click returns: the confirmation "请确认是否审核" followed by "会员可用积分不足：V0001". That matches how the turn-card test now asserts its refusal reason. I'm renaming the test to describe that behaviour.

I also drop the re-pick. The status text "未审核" should hold in place after the refused post without reselecting, and the IsChecked check is incidental to this test. The happy-path post test gets a Close click at the end. It asserts no messages come up and that the console is disposed, so closing after a successful post is covered too.